The unscramble mode's "letter in the right place" marking and the Correct One booster compare against a fixed word list instead of the level that is actually loaded. On any other level, correct letters get marked wrong and the booster gives bad results. They should follow the loaded level's rows.

Right now the scene setup in Scenes hardcodes LevelManager.originLevelWords to COMEON, BABY, LIGHT, MY, FIRE. UnscrambleController.CheckLetterRightPosition reads that array. Its own comment says it compares against the fixed list and expects at least gameRows entries, so any level with different words or more rows goes wrong. I will have LevelManager fill originLevelWords in both load paths, from the loaded level data and from the text asset, right after arrLevelWords is trimmed and uppercased. Each row has its dashes stripped, so a row like "-LIGHT" or "--MY--" compares as its letters alone. That makes the scene-level seed dead weight, and keeping it would hide a missed load path, so I drop it and leave only txtAssetDict set.

Tests need to follow. The unscramble test should load a real level from the level list, not rely on the seeded words. It should check that the highlight and the booster follow that level's words. The pulse test that leaned on the old words also needs a look, and that includes rows starting with empty cells.